Our text grid column's constructors name their binding-direction parameter `bindingMode`. Callers who want to pass the direction by name, and skip the other optional arguments, have to write `colBindMode:`, and today that does not compile against this column. Every constructor of the text column, including the filtered text, number and date variants, should accept the binding direction as `colBindMode`. Nothing else should change: the direction should still default to two-way, and the supplier wizard's short form, which passes a direction positionally, should keep working.

Today `DataGridTextColumnCustom` has a long constructor that takes `bindingPath`, `header` and `width`, followed by a run of optional parameters. One of these is `BindingMode bindingMode = BindingMode.TwoWay`. It sets the cell binding's `Mode` from that value, next to `UpdateSourceTrigger`, `StringFormat` (null when the format string is empty) and `Converter`. Three overloads take a `DataGrid` plus a text, numeric or date filter function. Each exposes the same `bindingMode` optional parameter and forwards it positionally through `this(...)`. There is also a short overload for the supplier wizard, `(bindingPath, header, width, BindingMode binding)`. It chains to the long one with the named argument `bindingMode: binding`.

Callers need to name the direction `colBindMode`. Named arguments bind to parameter names at compile time, so the fix is to rename the parameter itself. An extra alias overload would not work here. Adding a second constructor whose only difference is a parameter name is impossible, and one with a reordered signature would make overload resolution around the optional parameters fragile. The default stays `BindingMode.TwoWay`, and the value still flows straight into `Binding.Mode`. Only the name changes.

The rename has to be made in every place at once. That means the long constructor's parameter and its use when the `Binding` is built, and the `<param>` entry in its XML doc comment, so the documentation does not go stale or raise a doc warning. It also means all three filtered overloads, even though they forward positionally. Someone calling the date overload with `colBindMode:` should get the same behaviour as someone calling the plain one. The supplier wizard overload is the fragile spot. Its chaining call uses a named argument, so it must become `colBindMode: binding`, otherwise this file stops compiling.

It matters that this short overload resolves to the long constructor and not to itself. Its own parameter is called `binding`, so a named `colBindMode` cannot match it, and the call still reaches the long form with the remaining defaults applied. The filtered overloads chain into a constructor that also takes `customDataGrid` and the three filter delegates. That target's binding-direction parameter probably sits in the same position, but I still need to check whether it carries its own name that should follow. Since they forward positionally, a name mismatch there would not break anything. It would only leave the naming inconsistent.

The cost of the rename is that any existing caller writing `bindingMode:` against this column breaks at compile time. I need to search the project for that named argument on `DataGridTextColumnCustom` and update each one. Positional callers are unaffected. The new colour-picker column being added alongside takes no binding direction at all and binds its swatch `OneWay`, so it needs no matching parameter.

A test should construct the column with `colBindMode: BindingMode.OneWay` and check that the `Binding` it creates has `Mode` equal to `OneWay`. It should also check that omitting the argument still gives `TwoWay`, and that the four-argument supplier wizard overload passes its positional direction through unchanged. One case per filtered overload using the named argument would cover the forwarding too. It would also catch a future edit that reorders their parameters relative to the constructor they chain into.